A chart bound to a DataView or DataSet with an X label column does not render properly when its view starts well past the first rows. For example, 60 labelled rows with ViewIndex 50 and ViewLength 5 should produce the chart image and the values of the viewed rows plus one neighbour on each side. The labels, legend and "today" marker must line up with the rows actually drawn.

While filling the data arrays, the loop stores X captions and ID values in _xLabels and _xIDValues at the absolute row index i. The values go in at j, the data array index, which counts from the start of the view and probably includes a leading neighbour row when viewIndex is greater than 0. The label arrays are probably sized like the data arrays, so a view at row 50 writes and reads past their end. Even when it fits, the labels do not line up with the values. The width pass also reads _xLabels[length2] by absolute position, and the legend starts its counter at -1 whenever viewIndex is above 0. Each of these works around the mismatch in its own way. Rather than size the label arrays to the full row count, I will store labels by j, next to their values. The arrays then keep matching and no memory goes to rows that are never drawn.

Every reader then has to use the same index. The width pass converts length2 to length2 - viewIndex, plus 1 when viewIndex > 0 to skip the leading neighbour. The legend starts at 0. _todayIndex becomes i - viewIndex, so it counts from the view's start the way drawing does. A test should render 60 labelled rows on a narrow chart with ViewIndex 50 and ViewLength 5. It should check that the image exists and that the titles come out as 50 through 56.